A header that is fitted to its size has no way to carry a separate appearance of its own. It can only be drawn with its regular Appearance, so a size-fitted look cannot be kept apart from the header's normal appearance. Headers need to hold that alternative appearance, left empty when no fitting applies.

Today the header class exposes Appearance, with a protected setter, next to CaptionAppearance and UnderlineAppearance. There is nowhere to keep a second BaseHeaderAppearance for the case where the header is fitted to its size. I am adding a protected internal OptimalAppearance property that defaults to null. Null means the header needs no separate appearance and Appearance applies. I am not reusing Appearance or swapping its value, because that would lose the normal appearance. It would also mix two meanings in one property. Protected internal lets subclasses and the drawing code in this assembly set the property without making it public API.

The painters that should prefer OptimalAppearance when it is non-null still need a look. Whatever code fits headers to their size must set the property and probably clear it again. A test should confirm that a fresh header reports null for OptimalAppearance and that Appearance is untouched when OptimalAppearance is assigned.